The Unity scripts still use the old untyped API forms: `GetComponent(typeof(X))` followed by a cast, and `Instantiate` results cast to `GameObject`. This makes the code noisy and hard to read. Clean it up to use the modern generic, type-safe forms without changing any behaviour.

In `Virtual`, `Start` fetches `Fizyka` with `GetComponent(typeof(Fizyka))` and then casts the result. In `Update`, the `pad` prefab is cloned through `Instantiate` and cast to `GameObject`. After that, the `Pad` script is fetched from the clone's first child the same cast-based way. In each case the generic form returns the same object already typed: `GetComponent<T>()` and the generic `Instantiate` overload, which returns the type of the original. The explicit casts do nothing. I keep every call site where it is and only change its form, so `touch.position`, the child indices and the fields on `skrypt` stay as they are.

This only works if `pad` is declared as `GameObject`. If it is typed `Object`, the generic overload returns `Object`, the result no longer assigns to `obraz`, and it won't compile. I still need to check that declaration. The same cleanup runs across `Kamera`, `Panel`, `Menu` and the other scripts, so they read consistently. It is a pure refactor, so there is no new behaviour to test. A play-mode check should confirm that touching spawns a pad and that its `Pad` still gets `punkt`, `x` and `fizyka` set.